In the loop that sorts report templates into their slots, the pattern variable for band items is called `tmpB`. That name says nothing about what it holds, and it is repeated in every branch of a long if/else chain that assigns `bandTemplate0` through `bandTemplate14`. Anyone reading or extending that chain has to keep decoding it. I want the variable to have a clear, descriptive name. The matching and the assignments must not change at all: the same band still lands in the same template field.

The loop goes over `templateList`. For each item that matches `BandBlock`, it reads `GK` into `formName`. It then compares that name against a series of `StringTable.M(...)` lookups, with ids 771 through 977, and stores the matching band in one of fifteen fields, `bandTemplate0` to `bandTemplate14`. The pattern variable that carries the band through every branch is `tmpB`. That name is opaque and reads like a scratch value, even though it is the subject of the whole block. The sibling branch uses `tmpR` for `LabelBlock`, so the naming is equally unclear there.

I want to rename `tmpB` to `band`, which says what it is. The change stays scoped to the `BandBlock` branch. The variable is only in scope inside that loop body, so the rename can't touch anything outside it, and no other file needs an edit. I'm leaving `tmpR` and the label branch alone for now. That keeps this change small and easy to review, and a later pass can handle it. I'm also not turning the chain into a dictionary lookup or a switch. The `StringTable.M` calls aren't compile-time constants, so a switch wouldn't work directly. Changing structure would also mix a behaviour-risky edit into a pure rename.

I need to check that `band` doesn't clash with any existing local, field or parameter in the enclosing method. A clash could shadow a field or fail to compile. The comment about missing templates staying null still holds, because the assignments are untouched. Nothing new needs a test. The existing coverage that loads templates and checks that each `bandTemplateN` gets its band, and that unmatched names leave the field null, should pass unchanged.